When a new music track plays, it keeps the gain of the first track that was ever played, not its own. Later volume changes then scale music by the wrong gain. Each track's own gain should be what applies while it plays.

CreateMusicSource reuses one AudioSource on this object for music. When that source doesn't exist yet, it adds the component, stores it in musicAudioSourceGain.ASource, and records Gain. Gain is set only inside that first-time branch, so every later track leaves the stored Gain at the first track's value. The source's volume is set to volume * gain right away, so a new track starts out correct. The stored Gain is probably read when the music volume is changed afterwards, and those changes use the stale value. The doc comment even describes this behaviour.

The fix is to assign Gain on every call, outside the creation branch, next to the clip, volume and loop assignments. The source is still created only once. I also need to rewrite the doc comment so it says the gain is stored with each track. A test should play two tracks with different gains and then change the music volume. It should check that the resulting volume uses the second track's gain.